On the calibration camera view, the view model's current pixel coordinates follow the mouse as it merely moves over the image. Any calibration step that reads that pixel gets wherever the cursor happened to be last, not the point the user picked. The stored pixel should be the one the user clicks. The live position readout can keep tracking the mouse.

Right now CameraAxisControl writes CurrentPixX and CurrentPixY through SetViewModelDouble on every mouse move over the overlay while a bitmap is loaded. So the view model's pixel is just the last hover position. By the time the user acts on it, it has usually drifted off the spot they meant. The mouse-down handler already works out the image point as dragStart, and it returns early when there is no bitmap. That makes it the natural place to record the chosen pixel, taken from dragStart at the press.

Mouse move keeps updating pixText, so the user still sees live col/row feedback, and it still stretches the ROI rectangle during a drag. A drag therefore sets the pixel to its starting corner, not its end, and I think that is acceptable. The class summary should say "clicked" pixel. Anything bound to CurrentPixX/Y that expected live updates probably needs a look. A test should check that a press sets the pixel, moving afterwards leaves it unchanged, and nothing is written while no bitmap is loaded.